The mini-monster spawner picks which small enemies appear, and how fast they move, using bare integers such as 11, 12, 13, 14, 32 and 33. Nothing in the file says which creature each number is. That makes the per-chapter, per-mission spawn pools and the speed table hard to read and easy to get wrong. It also means they can silently drift if an enemy's id changes elsewhere. The spawner should refer to each enemy by its meaningful name from the enemy-creation code, and every spawn pool, delay and speed should stay exactly as they are today.

Today MiniMonsterGenerator builds its spawn pool in a nested switch on chapter and then mission. Each branch sets a delay and an int array of enemy ids. There is also a fallback for chapters above 3 with no listed mission, which uses a 60-second delay and the pool {11, 14, 12, 13}. Later, a switch on the chosen monster id sets a speed: 14 gets 8, 11 gets 30, 12 and 13 get 6, and 32 and 33 get 9. All of this works, but the ids are raw literals. Anyone reading the mission 20 pool {32, 33, 12} has to go look elsewhere to learn what spawns.

The ids are really enemy type identifiers, so the right names belong to whatever spawns enemies. EnemyCreator is that place. I plan to use its named identifiers: FLYER for 11, SKELETON for 12, ZOMBIE for 13, MOUSE for 14, and CORN_MINI_1 and CORN_MINI_2 for 32 and 33. I'm not adding a local enum or private constants here. Doing that would create a second mapping that could disagree with the creator's own. The pools are also handed off, probably to EnemyCreator, as plain ints, so staying with int-typed names keeps the arrays and the speed switch unchanged in type.

Before I rely on these names, I need to confirm two things in EnemyCreator. First, each name must have exactly the value it replaces, because a mismatch would quietly change which creatures spawn or which speed applies. Second, because the names are used as case labels in the speed switch, they must be compile-time constants (const). If they are static readonly fields, the switch won't compile, and I'd have to either make them const there or rewrite the speed lookup another way. I'd rather not rewrite it, since a switch keeps the grouped cases (SKELETON with ZOMBIE, CORN_MINI_1 with CORN_MINI_2) readable.

The substitution is purely mechanical. Every array keeps its element order, and since picking from the pool likely depends on index, reordering could shift spawn odds or patterns, so order matters. Every delay value stays as it is. The mission < 16 branch and the chapter > 3 fallback keep their conditions. The fallback keeps its four-enemy pool in the same order as the mission < 16 pool. I'll leave the existing odd indentation of one break and the brace placement in the fallback alone, so the readability change stays separate from formatting noise.

Nothing outside this file should need to change, as long as the constants already exist with the right values and const-ness. If any other spawner still uses the same literals, it would benefit from the same treatment later. That is out of scope here.

A test should pin down that behavior is identical. For each chapter and mission combination that has a branch, plus a chapter above 3 with an unlisted mission, the resulting delay and monster array should match the old literal values element by element. It would also be worth asserting the speed mapping for each of the six ids: 8, 30, 6, 6, 9 and 9 respectively. A small check that the six constants equal 11, 12, 13, 14, 32 and 33 would catch any future renumbering that silently breaks this table.